The communication-enable callback fires more than once per run: the S1F13 handler on the equipment side and the S1F14 reply handler on the host side each call it, and the enable thread reports again when it finishes. A cancelled run that never reached communicating also needs to report failure, not success. Each Enable should yield exactly one callback with a truthful status.

Right now three places call the enable callback. The reply handler calls callback_x(0) or dshcallback_x(0) after setting the state to 5, and calls callback_x(-1) when a reply arrives after enable_busy has dropped to 0. The equipment-side S1F13 handler calls callback_x(0) after setting COMMUNICATING. Meanwhile the enable thread clears enable_busy and then reports end_status itself. So a successful run reports twice, and a late reply after a cancel reports -1 on top of the thread's own report. I want the thread to be the only reporter. The handlers then only set the engine comm state (or just free the message when the run is already over). Before clearing enable_busy, the thread sets end_status to -1 unless EngAPI.GEM_comm_state is 5. A stop or cancel then probably can no longer pass as success.

The handlers keep their acceptance rules: num2 >= 0 and i == 0 on the host, and the ack 1 refusal on the equipment. A test should check that each side's enable callback gives exactly " 0" with comm 5 after linking. It should also check that an equipment with no peer, after CancelEnable, reports " -1" with comm 0.